The class that manages the main window's visual states keeps its reference to the window in a field and constructor parameter named just `w`. That single letter turns up dozens of times in the checkbox arrays, the diagnostics list, the step borders and labels, and the send-button logic. Anyone reading or searching the class has to stop and work out what `w` means. It should have a descriptive name so the code reads on its own. This is a readability-only cleanup: the states, checkboxes, step styling and send-button enabling must behave exactly as they do now.

Right now `MainWindowVisualStates` takes a `MainWindow` in its constructor and stores it in a private readonly field called `w`. Everything else goes through that field: `BallCheckBoxes` and `ClubCheckBoxes` build arrays of the window's checkboxes, the private `Diagnostics` property gathers the `DiagnosticsText` containers, and the `State` setter collects `Step1Border`…`Step4Border` and `StepLabelCol1`…`StepLabelCol4`. The setter also turns `SendButton` on only for `Step4_Active` or `Step4_Error`. Nothing here is broken. The trouble is that `w` says nothing about what it holds, and searching for it is hopeless, since a one-letter identifier matches all over the place.

I'm renaming the field and the constructor parameter to `window`. I kept the assignment as `this.window = window;` because it stays unambiguous, and it matches the existing `this.w = w;` style. A prefixed name like `_window` or `mainWindow` would break from the surrounding fields `state` and `clubEnabled`, which have no prefix. `window` is clear enough because the class only ever refers to one window.

The field is private, so every reference sits inside this file and I have to update each of them. The ones I can see are the checkbox arrays, the diagnostics array, the borders and labels arrays, and the `SendButton` line. The `ClubEnabled` property and any other parts of the class that use `w` also need checking so nothing keeps the old name. The compiler will flag any I miss. The constructor parameter's name can matter to callers that pass arguments by name, so I'll check for a `w:` named argument where `MainWindowVisualStates` is constructed. Positional calls are unaffected. I'm deliberately not touching the logic: the step parsing from `value.ToString()[4]`, the "Success"/empty/suffix look selection, the thickness of 2 and the enabling rules all stay the same.

A behaviour-neutral rename has little to test beyond a clean build. If there are UI tests, they should still confirm that the ball and club checkbox arrays return the same controls in the same order. They should also confirm that setting each `State` enables `SendButton` only for the two Step4 active/error states.